The timed critical boost works well: it runs for 90 s, sends a start and an end event, and saves its start time so a running boost picks up again after a restart. The game also needs a knife speed boost lasting 60 s and a double value boost lasting 120 s that behave the same way. Today the critical boost's length, saved keys and events are fixed, so there is no clean way to get the other two. Each boost must keep its own saved state and send its own events, so they never disturb each other. The critical boost must keep working as it does now.

BoostCriticMgr is a singleton that also acts as a time observer. Init sets m_BoostInitMaxTime to 90, which overrides the field default of 120 according to the comment, and copies it into m_BoostTime. It then reads a start time from PlayerPrefs under "BoostCriticStartTimeKey". If the offline seconds are greater than zero and less than m_BoostTime, it resumes with the remaining time. Otherwise it clears the keys. The boost start sends EventID.OnBoostCriticStart. OnBoostEnd resets the tick count, clears both keys and sends OnBoostCriticEnd. Both key strings are fixed field initialisers, and both events are fixed at their call sites.

The speed and value boosts are the same state machine. Only four things differ: the length, the two PlayerPrefs keys and the start/end event pair. Copying the class twice would give three copies of the resume and tick logic to keep in step. I would rather turn those four values into fields. They get set through a protected constructor, and the public parameterless constructor passes the critical values: 90 s, the current key names and the OnBoostCritic events. Each new boost is then a small subclass that calls the base constructor with its own values. The hardcoded 90 in Init has to go. If Init kept writing it, it would overwrite whatever length a subclass passed in. Init now just copies m_BoostInitMaxTime into m_BoostTime. I could have made Init virtual or passed the values into Init instead. But then the critical boost's defaults would end up in every caller's hands. The constructor keeps the values fixed per type and leaves the public Init call unchanged.

For edge cases, the saved keys must be unique per boost. Otherwise starting one boost would make the others look active after a restart, or ending one would clear the others' state. The critical key strings must stay exactly as they are, so that a critical boost saved by a player before the update still resumes. The resume bounds depend on m_BoostTime, so a 60 s boost started 30 s before launch should resume with 30 s left. A start time 60 s or more in the past should clear the keys. The comment's worked example is written for 90 s, so I will label it as the 90 s case. The class comment should also say that the other boosts share this logic.

Elsewhere, EventID needs the OnBoostSpeed and OnBoostValue start/end entries. Callers such as the knife code read TSingleton<BoostSpeedMgr>.S.IsBoosting. The subclasses still derive from TSingleton<BoostCriticMgr>, so I need to check how TSingleton<T> builds and caches its instance. Its constraints, probably a parameterless constructor, have to work when T is a subclass, and each boost needs its own instance. Each new boost also needs Init called at startup, plus listeners and UI for its events. That part still needs a look.

A test should check that each boost writes and clears only its own keys and sends only its own events. It should check that each boost uses its own length when resuming, including the cases for future and expired start times. It should also check that the critical boost still reads the old key names and lasts 90 s.